When the client's certifications workbook is imported from the production window (Button17), each certification has to land on the right production order. Today a certification whose work order (OT) has a single matching order should be assigned directly. When an OT has several candidate orders, the user should instead be offered those orders and pick one, and that choice must be stored. This behaviour needs a regression test so it does not silently break.

The import behind Button17 reads a "Certificaciones" sheet. The first column holds the certification code and the thirteenth holds the OT number. From that it fills the certificacion column of gstpr_prod_not. I want a test that shows two things. First, a row whose OT resolves to one order gets written directly; for CI14-U on OT-I14-A, orden 1 should hold it. Second, a row whose OT matches several orders is not guessed. It is shown in Panel7 as a label joining certification and OT ("CI14-W OT-I14-C"), with one CheckBox per candidate order, labelled by its not_nueva, for example "OT-I14-C-2". Clicking one writes the certification to that row. The test also checks that the run still ends with "El proceso ha terminado".

To keep the test independent of earlier tests, I first clear certificacion for orders 1 and 2 of both OTs under id_asunto 1. I build the sheet with fourteen columns, "-" as filler, and the existing Libro_del_cliente and Leer helpers. CheckBox has no public way to click it, so I call the protected OnClick through reflection. That goes through the real click handler instead of only flipping Checked. The fixture data is probably shaped so that OT-I14-A has one eligible order and OT-I14-C has more than one. That shaping needs checking in the seed. I finish with VentanasTests.Cerrar, as the other tests do.